The processor's status-flag properties (interrupts enabled, carry, break, overflow, decimal, zero, signed) and the carry check inside the signed accumulator getter are hard to read. Every test, set and clear of a flag casts the status register and the flag to byte and back. That makes these properties tedious to review and easy to get subtly wrong when someone adds or edits a flag. I want the flag handling to read as plain enum flag operations. Every property must behave exactly as it does today for getting, setting and clearing, and the accumulator value must not change.

Today each flag property on the processor does its work through byte casts. The getter masks `_RegisterStatus` with the flag, casts the result to byte, and compares it with the flag cast to byte. The setter does the same thing in the other direction: it ORs the two byte values and casts the result back to `StatusRegisterFlags`. Clearing first checks that the flag is set, then XORs the byte values and casts back. The signed accumulator getter uses the same byte-cast comparison to decide between `_StackOffset * 2` and `_StackOffset` when the signed bit is set, and between `_StackOffset` and 0 when it isn't. The logic is correct. The casts just bury it, and they are repeated seven times almost word for word.

What's needed is to express these operations directly on the enum. C# defines `&`, `|`, `^` and `==` on enum operands of the same type, and the compound forms `|=` and `^=` also work on an enum field. So `(_RegisterStatus & StatusRegisterFlags.Carry) == StatusRegisterFlags.Carry` says the same thing as the byte version, and `_RegisterStatus |= StatusRegisterFlags.Carry` replaces the cast round trip. For flag values that fit in a byte, comparing the masked enum with the flag gives the same answer as comparing their byte projections. If the enum's underlying type is wider than byte, which I should confirm, then the enum comparison is stricter, because nothing gets truncated. Either way the current flags behave the same.

There are other ways to write this. `Enum.HasFlag` reads nicely, but on some runtimes it boxes, and these getters sit on the hot path of an emulated CPU, so I'd rather keep the explicit mask-and-compare. For clearing, `_RegisterStatus &= ~Flag` would make the guard unnecessary. I'm keeping the existing pattern of checking first and then XORing. That way the structure of each setter stays recognisable and the change stays purely about removing casts, with no change to the control flow.

Edge cases I need to keep in mind. Clearing a flag that is already clear must stay a no-op. The guard guarantees this, because without it the XOR would set the flag instead. Setting a flag that is already set must also leave the register unchanged, which `|=` does. In the accumulator getter, only the carry test changes. The outer test that compares against `_SignedBit` still casts to byte, and I'm leaving it alone because `_SignedBit` is apparently compared as a byte value and I haven't checked its type closely. Operator precedence in the conditional expression doesn't change either, since the parenthesised carry test stays a self-contained boolean.

Nothing outside these properties should need to change. The field keeps its type, and the public surface (names, types, getter/setter pairs) stays the same. It would still be worth looking through the rest of the processor for other places that use the same byte-cast idiom on `_RegisterStatus`. Those are probably candidates for the same cleanup, although I'm limiting this pass to the flag properties and the accumulator carry check.

A test should pin down behaviour rather than form. For each flag, setting it should make the getter return true and leave every other flag untouched. Clearing it should make the getter return false and leave the rest untouched. Clearing an already-clear flag should leave the whole status register unchanged. For the accumulator, I'd assert the returned value with carry set and with carry clear, both when the signed bit is set and when it isn't. That covers the carry-dependent offset in both branches and catches any precedence mistake.